The startup test builds and disposes its own Game1, so no other test class can also run a real game: a second Game1 would initialize Formatter twice. Upcoming local-match tests need a running game too. Every test class that needs one should share a single game instance, and the main-menu check must keep passing.

Right now GameStartsOnTheMainMenu constructs a Game1, runs three frames, reads the private screenManager field by reflection, checks the current screen is MainMenuScreen, checks Game1.Input has 8 entries, and then disposes the game. That is fine on its own. But match tests that need the window, content and input slots would also have to create a Game1, and a second one initializes Formatter a second time. I want one Game1 per test run, so I'm moving creation into a shared xUnit collection fixture and putting this class in the "Game" collection.

The fixture records the current screen right after its startup frames. The assertion has to use that recorded start screen and not read the current screen live, because other tests in the collection can change state before or after this one. The Input length check still reads the static Game1.Input directly. The reflection and Manager usings move into the fixture, so this file no longer needs them. The test should still pin down the main menu as the first screen and the eight input slots.